Every start of the game through the shared startup (used by both the example program and the tests) quietly restores all static fields to their values from the first start. That fresh-run reset is something only the tests need, so it should not be part of the program's own startup. Tests should still begin from a fresh run, exactly as they do today. Some tests also reach into HUD methods or set level state directly instead of playing, so parts of the real flow go untested. Those tests should drive the game the way a player would, and the repeated "strangle this enemy" steps should be written once.

Today `Game.Start` calls `Host.Reset`, then `ResetStatics`, then registers the menu, loading and gameplay scenes and the level resources. On its first call, `ResetStatics` runs the class constructor of every non-generic type in the assembly that holds `Constants`, plus `SingeltonBase<GAManager>`. It records each static field that is neither literal nor read-only, and every later call writes those recorded values back. The example program goes through this same path, so a test convenience is baked into the program's startup.

I want to move the snapshot-and-restore into the test helper as `Scene.Start`. That method does the restore and then calls `Game.Start`, which is left with resetting the engine and registering content. I could keep the reset in `Game` behind a flag, but that still leaves test plumbing in the program. A separate helper that the tests call is simpler. `Scene.Load`, `Small` and `Play` switch to it.

The logic moves unchanged, so the same edge cases still apply. Open generic types are skipped. Read-only fields such as `Game`'s `Shown`/`Hidden` are not captured. The snapshot is taken on the first call, so that call must happen before anything mutates state. The helper's own dictionary field is assigned before the loop runs. Even if it fell inside the scanned assembly, restoring it would just write the same dictionary back. The direct `Game.Start` calls in the menu, other and rules tests need to become `Scene.Start`, or those tests lose their clean state. I'll still grep for any remaining callers.

I'm also adding `Scene.Strangle(params string[])`. For each named enemy it puts that enemy in `KillRange`, taps `OnStrangleAtackStart` and runs one second. With that in place, the checkpoint test and the level-complete test can kill enemies the way a player does. The level-complete test should go from the menu's play button through killing all three guards to touching `EscapeCheckPoint`. Going through the real flow changes its expected values: the level is saved with zero stars and the cash ends at 150. The game-over test should trigger a loss by touching the electric fence rather than calling `Hud.gameOver`. Together these tests should pin down that statics are fresh for every test and that saving and unlocking the next level follow real play.